The device settings window cannot work fully on this source. Its App and AutoConfigHandler expect state that is never provided: whether the queue belongs to this machine or is a connection to a print server, the driver's internal product name, the stored auto-configuration status, the sync status to show, the device configuration, whether the printer is a supported model, and, for a Global Print Driver, which models it can switch to. The bidi setting also needs to reach the feature the window reads. The window should open with all of this filled in and current, including after Apply.

Today QueuePropertyBagSource walks its table of settings. It reads each from the queue properties or the device settings XML, feeds it to every feature listed for it, and on Apply writes back whatever changed. It holds only the queue property bag. The IP address and SNMP read community settings feed both a FEATURE_DEV_* feature and a FEATURE_ODEV_* feature. Bidi feeds FEATURE_EMBEDDED_BIDI_ENABLED and FEATURE_DEV_BIDI. Nothing supplies the features the window uses to describe itself, so App and AutoConfigHandler find them undeclared.

None of these window features is a stored setting in the usual sense, and none needs writing back. So I will not force them into the Setting table. I'll add a separate step at the end of IntegrateSourceData. A small Declare helper marks each feature supported. It sets the factory default to the first listed value, or to the current value when the feature has no value list, and then sets the current value. The product name lives in the driver's property bag, not the queue's. The constructor therefore needs that bag too, and the native side that builds the source has to pass it from the driver property bag access it already creates. For the bidi setting, the window probably reads FEATURE_DEV_UI_BIDI rather than FEATURE_DEV_BIDI, so I'll switch that feature. I also want to stop feeding the IP and SNMP values to the ODEV features; whether anything else still relies on those pairings is worth a look before I drop them.

Locality comes from PrintSpoolerApi.IsRemotePrinterConnection on the queue name. The product name is stored base64-encoded. A missing driver bag or missing value decodes as empty, and a FormatException also falls back to an empty string rather than failing the whole integration. The auto-configuration status comes from ObrefenBiDi.GetAutoConfigStatus. Status 3 maps to VALUE_CONFIGURED_AUTO, 4 to VALUE_CONNECTED_AUTO, and anything else to not configured. The two pending values are listed as supported but never produced here. The sync status starts at the first of its list, which means no sync has been run yet. The device configuration is always auto, and the supported-model answer starts as unknown.

The Global Print Driver models are the delicate part. If neither the product data XML nor the queue property bag marks the queue as a Global Print Driver, or the product data path is empty, I skip the feature entirely. Otherwise I take every SysObjectIds child that has a DisplayName and build a value from its InfModel and DisplayName. I then add the installed model, named through GetGlobalPrintDriverDisplayNameForMatchingXmlConfig. That way the current value is always among the supported values even if the XML lacks it. A Distinct keeps it from appearing twice.

A sync can run while the window is open and store a new status. After writing back in DoApplyChanges, I will re-read the stored status and set it as the current FEATURE_DEV_AUTO_CONFIG_STATUS before calling the base method. The class summary also needs a sentence noting that the window's own state is declared alongside the settings.

Tests should pin several things. The 3, 4 and other status mapping, both on integration and after Apply. Product name decoding for valid, invalid and missing input. No model feature for a non-Global queue. A model list that holds the installed model exactly once, with that model current. And the bidi setting reading and writing through FEATURE_DEV_UI_BIDI.